In the splash scene of the paint handler, the locals that hold the tree and star images are called img and img2. These are the same names as the class's image fields, so the locals hide the fields. A comment has to warn readers that the fields stay null here. The scene should read clearly, with no shadowing, and draw exactly as it does today.

In this branch I load two resources, HelloWorld.baum.gif and HelloWorld.stjerne.gif, into locals named img and img2. These locals hide the img and img2 fields. The existing comment exists only to explain that the fields stay null until later scenes load them. That is a trap. Anyone who edits this block later could reasonably think they are touching the fields, for example by expecting them to be filled or disposed here. The simplest fix is to rename the locals after what they actually are: tree for baum and star for stjerne. Then the fields are no longer hidden and the warning comment can go. I won't assign to the fields instead, because that would change when they get populated, and later scenes probably depend on loading them themselves. That needs a look before anyone tries it.

The behaviour stays the same. The star loop still runs from 180000000 up to calc_timer in steps of 1000000. Stars are still positioned from the tree's width and height plus rnd offsets. The tree is still drawn last, and the images and streams are still disposed in the same order. The rename is purely lexical within this block. I only need to make sure every use of img and img2 inside this branch is switched over, and that no use outside the branch is touched. A visual check of the splash frame before and after should match.